A player who logs out and comes back later gets nothing for the time away, and the game never says how long they were gone. When a role enters the game after being offline, the player should see a window saying how many minutes they were away and how much experience that earned, and the experience should be credited. A brand-new role entering for the first time must not see it, and the window has to close when confirmed. This matters because returning players expect some reward for the time away, and we need a test that keeps that behaviour from regressing.

The welfare test in this class opens the welfare window on the shared fixture client, checks that the first day's gift is given once, and closes the window. Nothing covers what happens when a role leaves and comes back. Entering the game does not award or report anything for the time away. The server side (recording when a role leaves, working out the minutes on re-entry, crediting experience, and opening the window) lives in other files. Here I add the test that describes the behaviour, and I rename the welfare test so its name covers both parts.

I can't use the fixture's shared client. The check needs a full quit and relaunch, and doing that on mWorld.Client would break every other test that uses it. So I create a fresh data directory under the temp path and copy appSetting.json from TestPaths.Root's Resources into it, changing the ":7002/" address to ":7641/" so this pair of runs stays apart from the fixture's setup. Then I start two Program instances one after the other on that directory. I'm not sure what the 10000 argument to the Program constructor controls. I'll check it before relying on it to produce exactly one minute away. Login is the same for both runs, so I put it in a small LogIn helper that fills in account and password and clicks through the server view.

The edge cases are about when the window appears. A newly created role has no earlier departure time, so entering MainWin right after CreateRoleWin must not show OffLineExpWin. I assert that explicitly once the ExtendBtn is on screen. On the second launch I go through SelectRoleWin and EnterBtn, and the window must appear with "You were away 1 minutes." and "Experience gained: 10". Those exact texts tie down both the time calculation and the rate, and the server code has to produce them exactly, including the plain "minutes". Clicking OkBtn must remove the window. Each instance sends "quit" so the first departure is actually recorded before the second run starts.

Anything shared by both runs has to live in the data directory, because that is the only thing they have in common. I still need to confirm that the server persists the departure time there and not only in memory. Otherwise the second run would see no time away and the test would fail for the wrong reason.